The V2 document models cannot hold what the document archive returns. A group in the archive listing comes with its period's end date, its document type, whether it is selected and how many documents it contains. Each document comes with archive, data, e-mail-read and download dates, new/updated/selected flags and its account's type. None of these can be stored or shown today, so that information is lost. The models should carry all of it.

Today `Document` is an empty class. The per-document class that follows it carries `Key`, `DocId`, `DocDate`, its own `DocumentType` and other fields, but nothing about archive dates or flags. I plan to give `Document` the group-level fields: period end, `DocumentType`, a plain `bool IsSelected` and `Count`. I then drop `DocumentType` from the per-document class. That only works if the per-document class derives from `Document`, which it probably does, and I need to confirm it. If so, code that sets or reads `DocumentType` on a document keeps compiling through inheritance. Adding it to both classes would duplicate it. I keep `EmailReadDate` as a string, probably because that is how the archive sends it.

The awkward part is selection. A single document needs a nullable selected state, while a group needs a plain bool. I hide the inherited member with `new bool? IsSelected`. The catch is that code holding the object as a `Document` sees the base bool, not the nullable value. The serializer may also treat the two members in ways I have to check. The mapping code that fills these models from archive responses needs updating, and so does any view that binds to them. Tests should deserialize a sample group and a sample document and check every field. They should also check that a null `IsSelected` on a document stays null and does not become false.